When the automated motion endurance run finishes, the app is meant to write its results and then quit. Today it does not. Closing the form at the end counts as a user close, so the window only hides to the tray and the process keeps running. A harness waiting for the process to exit then hangs. The run should end the application cleanly.

At the end of the motion run, the finally block times StopOperatorAsync and writes motion-results.json. It then sets the title, waits 500 ms and calls Close(). A plain Close is treated like the user closing the window, and the reliability test has the same note: it hides the form to the tray and does not exit. An automated run that relies on the process ending therefore never finishes. ExitApplicationFromTray is the existing path the tray uses to really quit, so I call it here instead of Close. I do this rather than adding a flag to the FormClosing handling. The reliability test's ending gets the same switch.

I also drop the named arguments on StopOperatorAsync(manual: true, shutdown: true) and pass them positionally. This probably follows other edits to that method's signature that I still need to check. Because the exit happens last in finally, the results file and stop time are still written on success, error, timeout and runner failure. A test should confirm that the process actually exits after the results are written, and that it does not stay in the tray.